The store item view no longer builds against the game's current data model, so the store, including the gold, diamond and gift-pack tabs, cannot open. The view still refers to the old names for the gold wealth type, the store item fields, the player data pool, and the gift-pack columns in the Activity sheet. It needs to work with the model as it now stands. Gold and diamond tabs should use the gold-style layout. Only unlocked gift packs should be offered. Opening the store again must not duplicate the gift entries.

Today `ShowView` and `OnDrag` both branch on whether `itemType` is `WealthData.Type.Money` or `Diamond`, and pick the gold-style item layout when it is. The box-building loop passes `itemsData[i].ItemType` and `itemsData[i].ID` into `StoreBoxConfig.SetBoxConfig`. Gift handling reads and appends `DataPool.Inst.QuataNexStoreItemsData`. `RefreshGiftData` keeps Activity rows whose `PakegeIsOn` is true and builds each `SecretItemData` from `giftID`. None of those names match the model the rest of the project now uses. Elsewhere, wealth is credited under `WealthData.Type.Gold`, player state is reached through `DataPool.Player`, and sheets are accessed as `SheetManager.Activity`, `SheetManager.Item` and so on. The cause is simply that this view was left on the old vocabulary.

I'll rename each reference in place and leave the control flow alone. The gold check becomes `WealthData.Type.Gold` in both `ShowView` and `OnDrag`. Those two checks have to agree, or the drag handler would walk the grid expecting gold boxes on a tab that built something else. The store data uses `commodity_type` and `id`. The type is still cast to `WealthData.Type` before `SetBoxConfig`, so that call keeps its signature. Every `DataPool.Inst.QuataNexStoreItemsData` access becomes `DataPool.Player.QuataNexStoreItemsData`. That covers the count check, the filter loop, `isGiftEmpty`, and the append in `RefreshGiftData`.

The one spot that is more than a rename is the enabled filter. The old column said "pack is on", while the current row exposes `Islock`, so the condition has to invert to `!Islock`. A plain substitution would offer exactly the locked packs. The gift id now comes from the row's `ID`. I could keep a compatibility shim on `DataPool` or on the row type with the old names. That would hide the drift instead of fixing it, and the other callers have already moved.

There are a few edge cases to keep intact. `RefreshGiftData` only appends, so the `Count == 0` guard before calling it must stay. Otherwise a second open would duplicate every pack. The third argument to `SecretItemData` is the index among enabled packs only, not the sheet row index, and the comment says so. It must keep coming from the filtered list's loop counter. `isGiftEmpty` returns -1 when the id is not in the pool and 1 when the entry is flagged empty. The filter loop uses `CommonFunc.IsGiftEmpty(...) == 0`, which is the shared helper, not this class's own method. I'll leave that as it is, though it's probably worth checking whether both still agree.

Other places need to follow. `CommonFunc`'s gift helpers now read `SheetManager.Activity.FindByID(...)`, using `GoodsID` and `ImageName`. The ids I push into the pool must therefore be Activity `ID` values, or those lookups will return null. The store item data class and `StoreBoxConfig` probably need a quick look to confirm `commodity_type` and `id` are the current field names and that the type values map onto `WealthData.Type`.

A test should open the view with gold and with diamond types and check that both take the gold-item path. It should load an Activity sheet that mixes locked and unlocked rows, and assert that only unlocked ones land in `QuataNexStoreItemsData`, each with its sheet `ID` and its consecutive enabled-pack index. It should show the gift tab twice and confirm the pool size does not grow. It should also call `isGiftEmpty` for an unknown id, a non-empty pack and an empty one, and check for -1, 0 and 1.